The reports menu under "Caja" only offers the general daily journal ("Comprobante diario"), which has no way to look at the journal of one particular cash-box opening. When a cashier's shift has to be checked or reconciled, users need the daily journal for just that opening. We want a new entry, "Comprobante diario por caja", in the Caja group that asks for the number of the cash-box opening and then shows the daily journal for that opening alone. If the user gives no number, nothing should open.

Right now the Caja group in the accordion menu (accInformesCaja) holds four entries: accComprobanteDiario, accCierreCajaRangos, accAperturasCajonMonedero and accCostoMercanciaVendidaXDia. Each one is declared as a field, created in the initialisation code, and wired through ConfigurarEntrada with a name, a caption and a click handler. Every handler then hands a new form to AbrirFormulario. accComprobanteDiario_Click builds a drarolorComprobanteDiario and passes an empty second argument, so there is no way to narrow the journal down to one cash-box opening.

The report form for a single opening is drarolorComprobanteDiarioXCaja. From the way I mean to call it, it takes the same two arguments as the general journal, a form name and a string. For this report the string is the opening number. What is missing is a menu entry that collects that number and passes it in. I'll follow the existing pattern exactly. I declare accComprobanteDiarioXCaja, create it next to the others, and put it in the Elements.AddRange array right after accComprobanteDiario so the two journal reports sit together. Then I configure it with ConfigurarEntrada using the caption "Comprobante diario por caja". Keeping to ConfigurarEntrada means the entry probably gets the same styling and permission handling as its siblings, and no extra code is needed for that.

To collect the number I'll reuse drarolorInputBox instead of building a dedicated form. It's a plain prompt, and a single value doesn't justify a new window. I wrap it in a using block so the dialog is disposed, and show it modally with ShowDialog(this). I considered checking the DialogResult, but I'd rather decide on the value itself: I trim numero.Valor and open the report only when it isn't empty. A cancelled or blank prompt therefore opens nothing. I'm assuming Valor is never null when the box closes. That needs a look, because if cancelling leaves it null, the call to Trim would throw. Surrounding whitespace is dropped before the value reaches the report. I don't validate the format here, so a number that matches no opening is left to the report form to handle, probably by showing an empty journal.

Outside this file, the shell tests drive menu entries and answer any modal dialogs through a hook that already fills in the company-selection window. It now has to recognise drarolorInputBox too. For that case it should find txtValor, set it to an opening number such as "0000000001", and press btnAceptar. Otherwise a test that clicks every accordion entry would stall on the new prompt.

A test should pin down four things. The new entry exists under Caja, named accComprobanteDiarioXCaja with its caption. Clicking it shows the input box. After a number is accepted, drarolorComprobanteDiarioXCaja opens with that trimmed value. A blank answer opens no form at all. It's also worth checking that the order of the Caja group now has the new entry second, so the existing entries keep their relative positions.